The NPC code reads and writes its ZDO fields with literal strings such as "PeonsPeasants_RoamKind" and "PeonsPeasants_RouteGoal". The same literals are copied across the seeder, motion, roaming, commands and other files, and the world walker compares the roam kind against a bare 4. One typo in a key silently breaks syncing between machines. Every key should be spelled in exactly one place, and the roam-kind check should say which kind it means.

In the world-walker loop the server skips any ZDO whose "PeonsPeasants_RoamKind" int isn't 4. It calls st.Sync with the goal from "PeonsPeasants_RouteGoal", and after moving a walker it writes the same key back with st.GoalTown ?? "". Elsewhere the roamer reads RoamKind and casts it to RoamKind, so the bare 4 is presumably RoamKind.World. I'll write the comparison as (int)RoamKind.World and confirm that enum value equals 4, so the check doesn't change.

I'll add a static holder, NpcKeys, with const strings whose values are exactly the current literals. Persisted ZDOs in existing worlds are keyed by those names, so renaming a value would orphan saved data. The defaults stay the same: 0 and "". Every file using these literals moves to the shared names at once: seeder, roaming, NPC init, commands, and the id lookup. Some of these hold prefab names (Stander, StanderFemale) rather than ZDO fields, and those go in too. A test should pin each NpcKeys value to its old string, and a seeded walker with kind World should still advance while other kinds are skipped.